The ini-file guard classes wrap a config file's lock or read access, but they give no way to hand that access back. A locked or reading file can stay held after the guard is done with it. Each guard should be able to release what it took, with no error when it holds no file.

Right now iniFileLocker and iniFileReader both derive from iniFileOwner and expose the wrapped ConfigFile.IIniFile through op_MemberSelection, which just returns the file field. Nothing in these classes gives the file back. The locker never calls UnlockIniFile, and the reader never calls ReleaseInformationFromIniFile. Unless something else does that, the lock or read state lasts longer than the guard needs it. I am adding one private helper to each class. The locker's helper calls file.UnlockIniFile, and the reader's calls file.ReleaseInformationFromIniFile. Each one checks file for null first, so a guard that never got a file, or already dropped it, does nothing.

I keep the two helpers separate rather than putting one in iniFileOwner. Each class releases through a different IIniFile call, and the base probably cannot tell which one applies. Because the helpers are private, they only help if something calls them, such as a dispose or teardown path in the same classes. That code still needs a look, and it may live in the other files being changed. Tests should check that a locker releases through UnlockIniFile and a reader through ReleaseInformationFromIniFile. They should also check that a null file raises no exception.